Saving a profile after only opening a shop dialog marks the autoclicker or Hacker #1 as bought, even if the player backs out. Loading that profile then enables Activate without any purchase. A loaded Hacker #1 also never gets its Activate button back. The autoclicker's "Purchased" label text is misspelled.

Right now Form1's Button9_Click shows AutoklickerTransaction and at once sets AutoclickerPurchased to "1". Button12_Click does the same with Hacker1Purchased. The flag is set when the dialog opens, not when the player pays, so saving after choosing "nvmd" keeps a purchase that never happened. Loading only checks AutoclickerPurchased to enable Button10. Hacker1Purchased is restored, but Button15 is never re-enabled.

I set AutoclickerPurchased in this transaction's success branch, right next to enabling Button10. That branch only runs when TextBox2 is strictly above 50. Hacker1Transaction gets the same treatment, and both click handlers stop setting the flag. Loading gains a matching check that enables Button15. I also fix the Label9 text to "Autoclicker - Purchased". Tests should save after a real purchase of both items and expect both Activate buttons enabled after loading. They should also cancel both dialogs, save, load, and expect both buttons disabled.